The scheduler tests for the Pro device check adding, editing, switching and deleting a schedule only through the schedule's own edit page. Nothing checks that the delete action on a schedule card's swipe item, right on the schedule list, also removes the schedule. That delete should clear the schedule's days from what the device keeps, and the card should leave the screen. Please cover this path with its own test, so that a break in swipe-to-delete shows up as a failing test and is not left for users to find.

At the moment, ProScheduleIsAddedEditedSwitchedAndDeletedAndReadBack creates its schedule with five inline steps. It taps "· Schedule", taps the day toggles found after "Save" for "M" and "W", then taps "Set time" after "Start" and again after "Stop". The new test needs those same opening steps with a different set of days, so I'll move them into a private helper, NewProSchedule, that takes the phone and a params list of day letters. The existing test then calls it with "M" and "W" and behaves as before. Copying the five steps into the new test would also work, but the two copies would drift apart the next time the page layout changes.

The new test opens a Pro, creates a Monday-only schedule and taps Save. It then waits for "Schedule 1 · M (on)" and, through DeviceKeeps, checks that byte 1 of the first OnTimers entry equals 0b10. That shows the schedule actually reached the device before the test deletes it. Without this check, a delete that runs before the write could pass for the wrong reason.

Next the test taps "] X", which I take to be the card's swipe delete item as the screen renders it. I still need to check that this label is unique on the list screen. The test then asserts that every byte after the first in OnTimers[0] is zero, which is the same check the existing delete path uses. Last, it waits for a screen showing "Fade In/Out" without "Schedule 1". For that I'm using WaitWithout from ConnectionTests. I should confirm that it is accessible from here and that it takes the phone, a text that must appear and a text that must not. Waiting is better than a single check of the screen, because the card may be removed after the device write completes.

The Moon sound test in another file now checks Volume and Tone through the device's kept state. That means DeviceKeeps has to become internal instead of private so that file can call it. The helper's behaviour, including its 30-second deadline and its failure message, stays the same. Only its visibility changes.